The banner-building loop in EventScript names each instantiated banner `obj`. That name sits too close to the NGUI delegate parameter's `obj` field it gets assigned to, and it makes the loop hard to follow. It also casts `bannerPosition` to float, which adds noise. I want the local to say plainly that it is the banner, with no change to how banners appear or respond to clicks.

For each popup event, the loop instantiates `objEventTexture`, names it after the index, parents it under `objScrollView`, and copies that view's layer. It then feeds the event's image URL into the UITexture through PhotoManager, sets depth 26 and makes it pixel-perfect. Where a click is wired, it binds "ClickBanner" and puts the instance into `delegateClick.parameters[0].obj`. The line `parameters[0].obj = obj` is the most confusing one, because the field and the local share a name. Renaming the local to `banner` fixes that. It also matches the comment, which already calls the parameter "the banner object". This fits the wider cleanup elsewhere, where vague names like `uid`, `cc1` and `newNotice` become `clubId`, `creatController` and `newEvent`.

I'm also dropping the `(float)` cast in the localPosition assignment. That cast is only redundant if `bannerPosition` already converts implicitly to float. If its declared type turns out to be double, removing it would stop the code compiling, so I need to check the declaration before I drop it. Behaviour must stay the same. A test should confirm that banners still stack downward with the 20-unit gap, so heights 300 and 200 land at 0 and -320. It should also confirm that clicking a banner still passes that same banner object to ClickBanner.